The histogram-equalization form has some needless code. The grayscale palette setup uses a ref local, which a build on an older C# language level may reject. There are also redundant casts, and an absolute value is computed twice in the edge-gradient loop. I want the file cleaned up so it builds more readily and reads clearly. Loading images, the grayscale output and the gradient results must not change.

The palette loop takes a ref to each entry in pal.Entries and writes through it. Assigning pal.Entries[i] directly does the same thing with no ref local. This probably relies on Entries giving back the palette's own array, so writes persist until DestBmp.Palette = pal is set. I'll check that the grayscale palette still comes out as 0–255 gray with alpha 255. When loading a file, (Bitmap)Bitmap.FromFile is really the inherited Image.FromFile plus a cast. Pic.Image takes an Image, so I call Image.FromFile and drop the cast. The old image is still disposed afterwards. SrcData.Stride is already an int, so that cast goes too.

In the gradient loop, G1 = A - B is passed through Math.Abs and then negated again if it is below zero. One of the two has to go. I keep the inline sign check because it needs no method call in the hot pixel loop. The values are differences of byte-sized pixel values, so the int.MinValue case where Math.Abs throws cannot occur, and both forms give the same result. A test should compare the output of the converted and equalized image, and the gradient image, on a sample bitmap before and after. They should match pixel for pixel.